The page in the editor's window can ask the host for several things, such as git status, but it has no way to drive the Test PLC or to step through the agent dialog. Today, opening the Test PLC, starting a protocol server, setting a value, running a gantry or water-jet program, registering the MCP server with an agent, or listing skills all need a person clicking in the UI. I want the page, and tests through it, to send one-line script commands for each of these and get back the command's own answer. An unknown command should come back as an error reply.

The host's message handler switches on the kind the page sends and returns a string. Replies that start with "!" are errors, and anything it does not recognise falls through to "the host does not know". There is no kind for driving the Test PLC or the agent dialog. Those features have entry points, such as TestPlcForm.Open and Current, and McpDialog's steps, but nothing lets the page or a test reach them as text. So every check of them has to go through clicks.

I'll add a "script" kind whose payload is one command line. I'll split it on spaces and dispatch on the first word. I'm choosing one kind with a small verb grammar over a separate kind per feature. That keeps the page-side surface to a single call and the parsing in one place. While the script runs I'll set TestRun and clear it in a finally block, so dialogs behave as in tests and the flag never leaks, even when a command throws. Numbers must parse with CultureInfo.InvariantCulture, because "12.5" would break under a comma-decimal locale.

For the agent verbs, "skills" passes the rest of the line to McpDialog.SourceStep. "agent" passes op, a name, and the local MCP URL built from McpPortNow, plus McpTokenNow. "skill" gets defaults of "user" and "no" when its words are missing. "picture" draws the dialog and echoes the rest with any skills:/install:/grow: prefix stripped.

For testplc, gantry and waterjet, a bare "testplc" always calls Open, which brings the window forward. The other commands reuse Current unless it is null or disposed. The waterjet verb hands its remaining words to WaterJetDo. For the gantry verb, "set" and "home" are handled directly, anything else runs as a program name, and the reply is State(). Testplc ops cover start, server, stop, set, turn, tab and traffic. An empty op or "state" just reports. Any other op is an error naming the op.

Edge cases need care. A missing word gives null, and a missing number gives 0, through the word and num helpers. A malformed number throws out of double.Parse, and I accept that for now. Every unknown verb or testplc op must answer with "!". The tests should open the Test PLC with a bare "testplc" and check it is docked with tcp not running. They should start tcp on a free port and get an empty reply, and get "no protocol s5" for an unknown protocol. They should check that "set Var1 12.5" shows in state, and that a real TcpClient receives the expected opening bytes. They should also cover gantry circle and set x, water-jet run and stop with busy flipping, "!" for "crank 5" and "testplc spin", and TestRun false afterwards. A second test should drive "agent state", "agent add" and "skills list" against a temporary Claude home. It should verify the config file holds the URL and the bearer token, and that the meltavik skill is listed.